When a subscription (abonnement) is inserted without a delivery address, the tiers' delivery addresses are checked and the principal one is preferred, but the subscription header still ends up with no delivery address. The header should carry the chosen address so the saved subscription has a valid delivery address.

Today, on insert with no delivery address given, the code loads the tiers' delivery addresses through AdresseLivraisonManager.GetListByTiers and picks the principal one with FirstOrDefault on EstPrincipale. There is more selection logic after that lookup. If nothing is found, it throws the ArgumentException saying no delivery address exists for the client. The chosen address is only used for this check. The comment says outright that the header value stays 0, so IdAdresseLivraison on abonnementEntete is never filled in. The record goes out without a delivery address even though a suitable one was just found.

The fix is to assign adresseLivraison.Id to abonnementEntete.IdAdresseLivraison after the null check, and to reword the comment. Putting the assignment after the throw means we never dereference a missing address. I am leaving the branch where IdAdresseLivraison is already greater than 0 alone. Tests should cover three cases: an insert without an address stores the principal address's Id, a tiers with no matching address still throws, and an explicit address is kept as given.